When content syncing fails, for example because one registered syncable cannot fetch its data, the promise returned by the content manager's sync calls probably does not resolve. Anything chained on it stalls. The failure should be logged, and callers should carry on as if the sync had finished.

Both sync paths end with promise.Catch(Debug.LogException). One is the Promise.All over _registeredSyncables. The other is PreCacheContentItems followed by ThenAll over the sync promises. The intent is clearly "log and move on." However, the RSG Catch in this project probably passes the rejection through to the returned promise rather than resolving it, so I still need to confirm that. If so, callers' Then handlers never run. This matters more now that syncables like the new chest skin repository register themselves, because any one of them failing would block whatever waits on the sync.

I'll add a small private helper, LogAndResolve. It creates a fresh Promise, and through Done it resolves on success and on failure logs the exception and resolves anyway. Both call sites will use it, so the two paths share one behaviour. I prefer this to relying on Catch semantics. One edge case: Promise.All rejects on the first failure, so the returned promise resolves then, possibly while other syncables are still running. A test should make one syncable reject and check that the sync promise resolves and the exception is logged.